The agent's execution worker can stall once it has written enough log output: nothing on the agent side reads that output, so the worker's writes stop completing. Separately, after a crash or a reboot, the worker.pid file may name some unrelated process, and the agent then treats that process as its worker and may even kill it. The agent should keep a chatty worker running and never adopt or kill a process that isn't its worker.

When the agent starts the worker it calls Process.Start(psi) and stops there. The worker's output appears to go to pipes (I should confirm that psi redirects both streams, because BeginOutputReadLine and BeginErrorReadLine need it). Once a pipe fills, the worker's log writes block. I'll start asynchronous reads on stdout and stderr right after a successful start. The lines don't need to go anywhere; the worker records its own activity elsewhere, and what matters is that the pipes are drained. The second problem is in the pid-file paths. Both the code that adopts an existing worker and StopWorker trust any live process whose id matches worker.pid. I'll add a small IsNode check that compares the process name, without extension and ignoring case, with "node", and require it in both places.

A node process that isn't ours could still pass this check. That is a weaker guarantee than matching on start time or command line, but it is cheap and catches the common cases. A test should have a worker write a large burst to both streams and wait for those writes to finish. It should also point worker.pid at an unrelated live process and check that both the heartbeat timer and the menu restart start a fresh worker and leave that process running.